The disorder percentage taken from a data file's name is only recognised when the path uses backslashes. With forward-slash paths, every file is reported as fully shuffled ("100"), whatever its name says. Both separators should work, so results are correct however the path is written. The timing column header in the results sheet also reads "Time,mks" and should read "Time,ms".

Today `GetDesorder` runs five regexes of the form `[\\][0-9]{6}NNN[0-9]{2}`, where NNN is 000, 025, 050, 075 or 100. The first match decides the result, and the fallback is "100". The leading separator class contains only a backslash. On a path like "/data/1 пик/00100002502.txt" none of the patterns match, and the method silently returns "100". That fallback is why the bug is easy to miss: nothing fails, the numbers are just wrong. I'll widen the class to `[\\/]` in all five patterns and keep the separator in the pattern. Dropping it would let the digit run match inside directory names or longer numbers, and anchoring on a separator is what limits the match to the start of the file name. I'll update the comment to match.

The test should be a theory over slash-joined paths that pins down each code: 000→"0", 025→"25", 050→"50", 075→"75", 100→"100". It should also check that a name with no code, such as numbers.txt, falls back to "100". Separately, the header both program variants append to the sheet says "Time,mks". I'll change it to "Time,ms" in both, since the timings are probably in milliseconds, and update the existing test's header assertion so all three stay consistent.